The PvP loading screen's confirm and skip buttons still call DisableUI.SetEnabled with an extra allowEditInChild option. The helper is being reduced to just an object and an enabled flag, so these calls need to use that plain form. The buttons' enable/disable conditions must not change.

Right now SetButtonsEnabled passes allowEditInChild: false for both buttons, and DisableSkipButton does the same for skipButton. The skip button is enabled only when enabled is true and the player's gold is not below PvpSkipEnemyCost. That condition stays exactly as it is. Only the trailing option goes. The same cleanup applies to the other callers: TextButtonSkipPvP, the rate dialog, and the shop buttons that pass updateRectMask: true. So the helper's extra options are probably going away together. I could keep a compatibility overload that ignores allowEditInChild, but that leaves a parameter that means nothing. Dropping it at every call site is clearer.

The risk I still need to check is what the two-argument form does with child objects. If it now edits children where false used to stop that, the buttons' visuals could change. A test should confirm a few things. Confirm follows the flag. Skip is disabled when gold is below the cost, even with enabled true, and enabled when gold equals the cost. DisableSkipButton always disables skip.